The Boomer mercenary's line-of-sight check before firing at a turtle does nothing: the obstruction raycast gets no real distance or direction. The result is that Boomers pick and fire at turtles behind walls. A target should be dropped when a non-walkable obstacle blocks the shot.

When the target loop picks a unit within range times Infos.RangeModifierSpecialWeapon, it sets this.Target and breaks. It never records minDistance or dirToFight for that unit. The later block then builds a Ray from this.Position along dirToFight and casts it for Mathf.Sqrt(minDistance) against the "Not Walkable" layer, so it runs on stale or default values. The existing comment already says the ray ends up zero-length, so blocked turtles never get cleared. The fix is to record sqrDistance into minDistance and forward into dirToFight at the same point where Target is assigned. That way the raycast uses the geometry of the chosen unit.

I am not moving the raycast into the loop. Keeping one check after selection fits the current structure, and the Crok mercenary has the same gap and needs the same two assignments. If no target is found, the raycast branch is skipped because of the Target != null guard. A test should place a wall between a Boomer and an in-range turtle and expect Target to become null, then remove the wall and expect the turtle to stay targeted.